Add an "online features" feature flag alongside the existing ones such as email receipts. Today the flag can't be switched on through the feature service, and its value can't be kept in the local store, so nothing can gate online-only behaviour on it.

In this file there are two dictionaries keyed by Features. One maps each feature to its remote flag name, for example EmailReceipts to "arl-email-receipts". The other maps each feature to a StoreKeys entry for local persistence. Every feature appears in both, so adding a feature means adding an entry to each map. The new flag will go under the remote name "arl-online-features", following the existing "arl-" naming. A StoreKeys.OnlineFeatures value also has to exist; I'm adding OnlineFeatures to the store keys enum after EmailReceipts. I also need to check that the Features enum has a matching OnlineFeatures member.

The change here is only two map entries, plus a trailing comma after the current last item in each map. If only one map gets the entry, a lookup for this feature could probably throw or be silently skipped, so both must be updated together. A test should confirm that an ordinary writable company file, and a UIContext created from it for a Card view, both report IsReadOnly as false. That gives a baseline before any online-feature gating depends on the flag.